Two problems in ladder compilation. A ladder whose slave mapping list contains a null entry makes compilation throw. Interlocks between differently named instances can hash into the same slot, because the hash sums name hashes. A null mapping should leave its slot at the default value, and interlock hashing should follow the instances themselves rather than their names.

When LadderInstance builds its slave mapping bytes, it loops over SlaveMappings and reads mapping.Scope on every entry. It then stores the resolved scope minus 64. A null entry dereferences null and throws, and the comment says so outright. I want a null mapping to be skipped, which leaves that byte at its default. So I guard the assignment and change the comment to match. I keep the subtraction and the byte cast as they are. A test should build a ladder with a null in the middle of SlaveMappings and check that it compiles, that the null slot is 0, and that the slots on either side resolve as before, for example a resolved scope of 66 stored as 2.

Interlock.GetHashCode adds the hashes of Name1 and Name2. Adding keeps the hash independent of order, which matches Equals treating A-B and B-A as one interlock. The problem is that the hash depends on names and not on the instances. I plan to use RuntimeHelpers.GetHashCode on Instance1 and Instance2, which keeps the symmetric sum but keys it to the objects. This is only correct if Equals compares the instances by reference, and I still need to confirm that. If Equals compares names, two equal interlocks would get different hashes, which is wrong. A test should check that A-B and B-A hash the same, and that a set holding both keeps only one.